When several devices are registered, LoadAsync in the printer models decides whether to fetch the pre/post device list by looking at whichever device happens to be listed first. It should use the device identified by IotId, so cut-sheet printers that are not first still load their list and non-cut-sheet ones do not.

Right now LoadAsync checks DeviceInfo.Items[0].IsCutSheet before calling ServiceLocator.Printer.GetPrePostDeviceList(IotId, ...). The comment even admits the kind comes from the first entry and not from the device matching IotId. So the cut-sheet decision and the service call can refer to different devices. With a mixed list, a cut-sheet IotId that is not first never loads, and a non-cut-sheet IotId can trigger a load just because entry zero is cut sheet. Indexing Items[0] also assumes the list is never empty.

I'll look up the device with DeviceInfo.FindDeviceById(IotId) and require it to be non-null and IsCutSheet. If no device matches, nothing loads and completed is not invoked. That matches the existing contract for non-cut-sheet devices, so I only need to reword the summary comment. Tests should cover a cut-sheet target that is not first in the list, a non-cut-sheet target behind a cut-sheet first entry, and an IotId with no match.